Every right-click on this view builds a new context menu for Save, and the previous one is never released. In a long session these abandoned menus and their handles pile up. Each old menu should be freed once a new one replaces it, without changing how the menu looks or behaves.

Right now the mouse handler checks for MouseButtons.Right and then creates a fresh ContextMenuStrip. It adds a "Save" item with the extract_16 image and wires its Click to f_ToolStrpMnuItm_Click. Nothing keeps a reference to the previous strip, so nothing ever disposes it. I could instead build one menu up front and reuse it, but the existing comment describes a new menu per click. Other views in the project handle their right-click menus the same way, so I'd rather keep that per-click design. I'll add a field, m_objCMenu, that holds the last menu. On each right-click I'll dispose the old one if it isn't null and store the new one in its place.

The first click has no earlier menu, so the null check covers it. The old menu is probably already closed when the next right-click comes in, but I still want to confirm that disposing it then has no visible side effect. The last menu created stays alive after the view closes. I may need to release it in the view's Dispose, and that still needs a look. I'll update the comment to mention the disposal. A test should right-click twice and check that the first menu reports IsDisposed while the second still works and still raises Save.